The resource allocation grid misbehaves around empty cells and text. A job row with no hours makes editing, dropping or validating throw instead of treating the empty cell as 0. Dragging text from a string column fails. The drag preview panel appears in the wrong place. In replace mode, retyping a cell tests the full new value against hours that already exclude the old value, so a small increase is refused. A direct edit also reports the current drop mode rather than "Replace". Empty cells should count as zero, text should move as text, and only real overbookings should be refused.

Several handlers read a cell and pass it straight to Convert.ToDouble, and that call throws on DBNull. A job saved without hours, such as a row with only its number, leaves DBNull in every resource column. Typing into that row, dropping onto it in "Add" mode, or validating an edit there therefore throws before any capacity logic runs. The recompute in dataGridView1_CellEndEdit fails the same way: when every cell in the column is empty, dataTable.Compute of SUM returns DBNull, and converting it throws. The fix in each place is to read DBNull as 0.0. This matches what the hours mean, because an empty cell books nothing.

dataGridView1_CellValidating also converts e.FormattedValue directly, so an empty entry or any other non-numeric text throws. I first parse it with double.TryParse. If parsing fails, I clear the row's ErrorText and return. An empty entry only lowers the booked hours, so it cannot overbook. Other text is rejected by the grid when it stores the value into a double column, so the capacity test has nothing to add. Once the parse succeeds, I reuse the parsed value and the DBNull-safe current value for the "unchanged" comparison and for "Add" mode, instead of converting the same cell again.

The real logic bug is in the non-Add path. AvailableHours is eight hours minus the column total, and that total already includes the cell's current value. Comparing the whole typed number against AvailableHours counts the old value twice. Replacing 3 with 3.5 on a resource with little left fails even though it adds only half an hour. A default branch that subtracts the current value from num2 makes the test check only the increase, which is the correct quantity. A decrease becomes negative and always passes.

Drag and drop has two separate faults. Dropping onto a column whose ColumnDataTypeName is "System.String" writes Convert.ToDouble(data) into it, so moving a description throws; it should store the text as is. The drag preview is placed using PointToScreen on e.X and e.Y. Those values are relative to the cell, not the grid, and dragPanelFX is positioned in the form's client coordinates, not screen coordinates. I offset the point by GetCellDisplayRectangle for the pressed cell, map it to screen, then convert it back with the form's PointToClient. I also need to check that dragPanelFX really is parented to the form itself and not a nested container.

In dataGridView1_CellEndEdit the changes table records a direct edit as "Replace", but the dataChanged event passes this.dropMode. A listener in "Add" mode would then treat a typed value as an increment. A direct edit always replaces the cell, so the event should pass "Replace" in every mode, consistent with the logged row.

The test fixture needs a third job, J3, saved with no hours, and the Description column needs to allow drag. WhenModal should return whether a modal form opened, so tests can assert that no error box appears. The tests should pin down that editing, dropping in "Add" mode and validating on J3 work without throwing. They should check that the availability recompute gives 8 when a column is empty, and that clearing a cell raises no error. In replace mode, a small increase within the remaining hours should be accepted and a large one refused. A dragged description should land as its text, and the dataChanged event should report "Replace" after a typed edit in "Add" mode. The harness also cancels any open edit when a step fails, so a failing test still closes the dialog.